Every quick reply on a task currently leaves a request for the person who asked, even a plain "了解". That fills the asker's request list with noise. Only replies that want a consultation or AI help should leave a request, and it should be filed under the AI-help request kind.

Right now `QuickReply.Apply` marks the speaker as replied, adds the message to the chat, touches the task, and then calls `requests?.Create` every time. It uses `kind.ToString()` as the request kind. So each reply kind turns into its own request kind, and acknowledgements create requests nobody needs to act on. I want to gate creation on `kind == QuickReplyKind.相談したい || AceHelps(kind)`. I'll reuse the existing `AceHelps` predicate rather than hand-listing the kinds. When the gate is true the request is created as `ProductKinds.AiHelp`, otherwise the method returns null. The chat and replied state still update for every kind. I'll update the doc comment to match.

The test should use a kind that `AceHelps` accepts. `迷っています` is probably one, given `NeedsDate` covers it, but I still need to confirm that. It should check that exactly one request is saved with kind `AiHelp`, from the speaker, to the asker, for the task id. A second call with `了解` should return null and leave the count at one. Anything that relied on the old per-kind request names still needs a look.